The session stats code is hard to read because several names mislead. Inside the loops that total deaths and average beat precision, the per-visit loop variable has the same name as the `playerStats` collection being walked. The precision counter is named as if it counts levels when it counts visits. The collect handler's parameter is called `amount`, though the value appears to identify the pickup. I want names that say what they hold, with no change in behaviour.

The death-total method and `GetAverageBeatPrecision` both walk the `playerStats` dictionary. In the inner loop, each `PlayerLevelStats` entry is bound to a local that is also named `playerStats`. That hides the field inside the loop body, so anyone reading `playerStats.BeatPrecision` has to stop and work out which `playerStats` is meant. I will rename the loop variable to `stats` in both methods and update every use in those bodies: the fall and spike death counts, and the precision range check and sum. In `GetAverageBeatPrecision`, the counter `totalLevels` is incremented once per qualifying `PlayerLevelStats` entry, and a level can hold several entries in its list. So it counts visits, not levels, and I will rename it to `totalVisits`.

The second parameter of `Collectable_OnCollect` is named `amount`, but the value the collect event sends is probably a pickup identifier. Renaming it to `pickupId` only changes the parameter name, so callers and the event subscription should not be affected. It is still worth checking how the body uses that value, to be sure the new name fits. All of this is renaming. The range check, the sums and the final division stay exactly as they are, so any existing tests for the death total and the average precision should give the same results. A useful test would check the average over several visits to one level, to confirm it divides by the visit count.